The role-type view keeps a map from translated captions back to the stored values "No", "Optional" and "Mandatory". It is rebuilt every time the view is entered, but nothing in this file ever reads it, and its construction can throw if two of those words translate to the same caption. The view should open without it and behave otherwise the same.

On entering the view, the code clears `enumTr` and adds three entries keyed by `Tr.Translate` of "No", "Optional" and "Mandatory". The comment says the clear is there because `Dictionary.Add` throws on a duplicate key when the view is re-entered. Clearing does not help when two words translate to the same caption in some language, though. Then the second `Add` throws inside the try block and the rest of the setup, starting with finding the "RoleType" control, is probably skipped. Within this file the map is only written, never read. The ManageTransitions selection works in the opposite direction: it translates the stored value and selects that caption in the dataset.

I'll delete the field and the code that fills it rather than guard it with a `ContainsKey` check or switch to indexer assignment, since nothing here uses the reverse lookup. The field is private, so only code in this class can reference it. I'll also merge the empty initialisation of `enumData` with its assignment.

A test should pin down that the stored ManageTransitions value still selects its translated caption. It should also check that an empty value still falls back to "No".